A sheet with only a front page cannot be saved and loaded again. Loading it fails because the missing back page is used without a check. Such sheets should round-trip in both binary and non-binary form: the front keeps its sheet number and the back comes back empty.

Right now `Sheet.Deserialize` reads `m_Front` and `m_Back` through `deserializer.Read<Page>` and then sets `OfSheet` and `SheetNumber` on each one straight away. When a page was never serialized, which is the case for a single-sided sheet, `Read` probably returns null. Assigning to that page then throws, so the whole load fails. The doc comment even admits that both pages are used without a null check. I'll wrap each of the two back-link assignments in its own null check. The null page stays null, and I won't make up a placeholder page, because callers should see an absent back as null, as it was before saving. The front can be missing in the same way, so it gets the same guard. The version-2 fields are read as before, after the pages. I'll also update the comment.

A round-trip test should run for both binary and non-binary modes. It builds a sheet with only a front and `Number` 3. After loading, it checks that `Front.SheetNumber` is 3, which proves the back-link still gets set on a present page, and that `Back` is null.